Navigation and image loading in the wedding app misbehave in ways the tests do not catch. CanNavigateBack reports true even when only the root page is on the stack. Navigating back tells the wrong page it is being left. PopAsync always returns null, even when a page was popped. Images given as a byte array can only be loaded once, because the second load gets an already-consumed stream. I want these fixed and covered by regression tests, so that back navigation, handing parameters to the page being left, and reloading byte-backed images keep working.

In the navigation service, CanNavigateBack tests NavigationStack.Count > 0, which is true whenever a root exists. It should be > 1. PopAsync awaits the pop but throws away the page it returns, so it always returns null; I'll return it instead. InternalNavigateFrom takes the "from" view model from PreviousPageViewModel, which is probably the page beneath the top one, not the one being left. I'll read it from the NavigationPage's CurrentPage before pushing or popping. The navigation awaits also use ConfigureAwait(false), so page creation, pushing and view model calls can resume off the UI thread. I'll drop ConfigureAwait(false) on those awaits so they keep the caller's context.

On images, ImageResourceExtension builds one MemoryStream outside the factory it passes to ImageSource.FromStream. After the first read that stream is at its end, so a second load yields nothing. The factory should create a new MemoryStream over the bytes on every call. ImageHelper.LoadImage also returns a StreamImageSource, and it probably needs the same look and fix, since the test checks both.

The tests in this file should pin these down. With a MainNavigationView wrapping a plain ContentPage, CanNavigateBack must be false. After navigating to GuestViewModel with a guestId, it must be true. A NavigationParameters passed to NavigateBackAsync must come back holding "guest3", which shows the guest page was told it was being left. PopAsync after a second navigation must return a GuestPage. For images, each source must hand back the original bytes twice in a row. Alongside this, the navigation view will call Destroy on a popped page's view model, so closed pages stop following updates. Another test file covers that with the photo page.